The `TimeIntervalCode` members don't follow one naming pattern. Most read as adverbs of frequency (`Daily`, `Weekly`, `Monthly`, `Quarterly`, `Yearly`), but the minute interval is `Minute` and the half-year interval is `SemiAnnually`. This makes the enum awkward to read and easy to mistype. We want those two members called `Minutely` and `Semiannual`, and every place that uses them updated to match. The continuation-term formatting for time series must keep producing exactly the same suffixes for every interval as it does today.

This part of the time-series code builds three lookup tables keyed by `TimeIntervalCode`: no continuation, commodity continuation and contract continuation. Each table holds 7 entries, one per interval, and maps it to a suffix. For minute data the suffixes are an empty string, "C" and "CC". For the half-year interval they are "SS", "S" and "SSC". All of these entries still refer to the old member names `Minute` and `SemiAnnually`. Once the enum members are renamed, these references stop compiling. That makes this file a required part of the rename, not an optional cleanup.

The fix is mechanical. In all three builders I point the keys at `Minutely` and `Semiannual`, and I leave every mapped string untouched. The dictionary capacity of 7 and the other five entries stay as they are. I also keep the comment explaining that the minute entry is empty in the no-continuation table, so a minutely interval without continuation formats as just the count. That behaviour is unchanged.

The enum itself suggests another route: keep the old names as obsolete aliases with the same underlying values, so nothing has to move at once. I don't want that here. Two names for one value make `ToString` ambiguous. They also invite someone to add both names to a table like these, and `Dictionary.Add` would then throw on the duplicate key when the table is built. A clean rename is simpler. The compiler will flag every remaining use of the old names across the project, and I'll follow those errors to the other call sites.

Keys resolve by value, so lookups behave the same as long as the numeric values of the renamed members don't change. Any place that persists or parses interval names as text still needs a look, because a stored "Minute" or "SemiAnnually" would no longer parse. A test should pin down that each of the three tables returns the same suffix as before for `Minutely` and `Semiannual`, and that each table still contains all seven intervals. Full formatted codes for a minutely and a semiannual series, with and without continuation, would make a good regression check.